In the file-size check of the communication module's send path, the local variable that holds the file length is misspelled as "fileLenth". Please correct the spelling so the code reads clearly and searches for "fileLength" find it. Sending behaviour should stay exactly as it is.

The method first shows a message and returns false if the selected file does not exist. Otherwise it reads the size with FileHelper.GetFileLength into a local named fileLenth. It then tests is2MFile(path) together with LenghtExtend.ToMB(fileLenth) > 10, with a branch for .jpg and .png extensions. After that, an else-if rejects any other file over 10 MB with the "超过10M，无法发送" message. The local is used only in those two comparisons, so renaming it to fileLength means touching the declaration and both uses, nothing else.

I am leaving LenghtExtend alone even though it is misspelled too. It is a type name probably referenced elsewhere, so renaming it is a wider refactor that should be its own piece of work. The 10 MB limit, the branches and the messages do not change. Because nothing observable changes, no new test is needed; a build that compiles cleanly confirms no stray use of the old name remains.